The state-action adapter's view holder names its icon field i_stage, although it holds the action icon (the view with id i_state_action), not a stage. The name misleads anyone reading the binding code and is easy to confuse with the real stage-related code elsewhere. This is part of a wider naming cleanup across the project, where placeholder or copied names are being replaced with descriptive ones. The field should be named for what it is, and the adapter's behaviour should not change.

The view holder Adapter_State_ActionViewHolder exposes three views. Two of them are named for what they hold: i_approval for i_state_approval and v_mask for v_state_action_mask. The third, i_stage, is found by Resource.Id.i_state_action. The binding code sets the action's image from Data.state_action_image[item.Type] on this field. On API 26 and above it also sets the tooltip to item.Name. The constructor attaches the click listener to it, so only the icon takes clicks. The name probably came from copying another adapter. It suggests a stage image, which is wrong.

The fix is to rename the field to i_action, which matches the resource id and the other field names. I am keeping the field public rather than making it a property, so the change stays a plain rename. That means updating the declaration, the FindViewById assignment, the Click subscription, and the two uses in the bind method. The mask and approval logic stays the same: each view is shown when its flag is false. The click listener still reports BindingAdapterPosition.

Because the field is public, I need to check the rest of the project for outside references to holder.i_stage, such as other adapters or activities. Any I find must be renamed too, or the build breaks. This fits the other renames in the same sweep, such as fade_in becoming expand_load and Settings_Action becoming Objectives_Action. No behaviour should change. A check only needs to confirm that the project compiles and that tapping a state-action icon still fires the click with the right position and tooltip.